In the choose-columns dialog, unticking or ticking a column changes that column's visibility right away. Pressing Cancel does not put it back. Cancel should leave every column exactly as it was, and visibility should only change when the user confirms with OK.

The item-check handler does two things when a box toggles. It records the column's DataPropertyName in _columnsToSave, and it also sets cmd.IsVisible from e.NewValue. Because the ColumnMetadata is shared with the grid's columns, the change takes effect before the user has decided anything. butCancel_Click has no way to undo it. I'll stop writing IsVisible in the handler and keep only the _columnsToSave tracking. Then, in butOk_Click and before SaveToCache, I'll walk clbColumns.Items, read each column's Tag as ColumnMetadata, and set IsVisible from GetItemCheckState(i). I could snapshot the visibility values and restore them on Cancel instead, but applying on OK is simpler and puts all the commits in one place.

I need to skip items whose Tag is null, and items where ShouldCheckboxBeDisabled(cmd) is true, so that locked columns keep their current state. The existing test asserts visibility before clicking OK, so it has to click OK first. A new test should untick a box, press Cancel, and check that the column is still visible.